The page viewer in the WPF client (018) lets the user rotate a job page, but the page's unitary user rotation can only be read. Nothing writes the rotation back. Setting a rotation on a page should apply it to every area on that page, update each area's placement, and make the page then report that rotation.

Right now UnitaryUserRotation is an expression-bodied getter. It aggregates ScalingSetting.UserRotation over UnitaryAreas. An area with no scaling setting counts as NoRotation, and areas that disagree give ToBeDefined. The viewer needs to assign this property, so I'm turning it into a full property. The getter stays the same. The setter loops over UnitaryAreas and writes the value into each area's ScalingSetting. If an area has no setting yet, it first gets a new LantavoScalingSetting, because otherwise the value would be lost. Each area then calls CalculateEffectiveScalingPlacement(true), since its effective placement and output rotation depend on the user rotation. Finally the setter raises OnPropertyChanged for UnitaryUserRotation so bindings re-read it.

A test should use a page with mixed areas: one with no scaling setting and one already at Rotation180. It should check that the getter reports ToBeDefined before the set. After setting Rotation90, every area should hold Rotation90 and the getter should return Rotation90. Whether UnitaryEffectiveRotation also needs its own change notification probably deserves a look.